When the assembly is loaded from a shadow copy, as a test runner does, the static setup of clsLoadCombFile cannot find LoadComb.txt and fails. The load combinations should be read from the folder the assembly was actually deployed to, so that frame analysis can run under test.

Right now the shared constructor builds the path to LoadComb.txt from the directory of Assembly.Location. With shadow copying, Location points at the cache folder that holds the copied DLL. Data files next to the DLL are not copied there, so File.ReadAllLines finds nothing. The type initializer then throws, and every later use of clsLoadCombFile fails, ULS_Text and ULS_base_1 included. The new default-combination test reads these directly, so it would fail for this reason alone.

I'll take the directory from Assembly.CodeBase instead, which keeps the original load location. CodeBase is a URI, so I convert it with New Uri(...).LocalPath rather than stripping "file:///" by hand. LocalPath also undoes escaping such as %20 in folder names. I'll add a short comment saying why CodeBase is used, so nobody switches it back to Location. The parsing of the file stays as it is. The test that pins this down is the default-combination test: ULS_Text must read "ULS 6.10b 1,2·G + 1,5·Q" when run from the test runner.